Dragging a crop handle on an item whose visible source area is already narrower or shorter than the minimum that cropping must leave fails instead of behaving sensibly. This happens with very small images, for example. Such a drag should not fail. Uncropping should still work, and further inward cropping should simply stop.

Both the horizontal and vertical crop paths turn the drag into source pixels with Math.Clamp. The lower bound is minus the current crop on the dragged side. The upper bound is shown - MinSourceLeft. When fewer than MinSourceLeft pixels are shown, that upper bound is negative. If it falls below the lower bound, for instance when that side has zero crop, Math.Clamp throws because its max is less than its min. An early return when shown is below MinSourceLeft would avoid the throw, but it would also block uncropping, which is exactly what the user needs to grow such an item back. Flooring the upper bound at zero with Math.Max always keeps max at or above min, since min is never positive. Inward drags then yield zero pixels, and outward drags still uncrop up to the existing crop.

A case where shown equals MinSourceLeft already gives an upper bound of zero, so nothing changes there. The moved distance and the item edge follow from the clamped pixels and need no other change. Tests should cover an item narrower and shorter than MinSourceLeft on each handle side. An inward drag should leave the crop and bounds unchanged without an exception. An outward drag on a cropped side should reduce that crop but never below zero.